In the page tree, clicking a page's label does not always open it. Under Mono, the tree selects its first node as soon as it gets focus, so the first click on that node is not a selection change and nothing opens. Clicking a page's label with the left mouse button should always open that page, even when it is already selected. Keyboard navigation should keep opening pages as it does now.

Today `OnAfterSelect` fires `ContentSelected` when the action is `ByMouse`, `ByKeyboard`, or when `_byKeyboard` is set. That hook only runs when the selection actually changes. Mono selects the first node on its own when the tree gets focus, so a later click on that node changes nothing, and the page never opens. I stop relying on the mouse path through `OnAfterSelect`. Instead I override `OnNodeMouseClick` and raise the event there for a left click that lands inside `e.Node.Bounds`. That limits it to the label, so clicks on the expand glyph or in empty row space do not open anything. The keyboard path stays in `OnAfterSelect`. I pull the event-raising code into a small helper, `raiseSelected`, so the click handler, the keyboard path and `selectAndOpen` all share it.

One catch: `addAndOpen` currently calls `selectAndOpen(SelectedNode)`, which reassigns the same node only to raise the event. With the helper it can call `raiseSelected` directly. Raising from the click handler also means a mouse click that changes the selection should fire only once, because `ByMouse` no longer triggers in `OnAfterSelect`. Tests should check three things. Clicking the label of an already-selected node opens it once. Clicking a new node opens it exactly once. A right-click, or a click outside the label bounds, opens nothing.